In the object data manager palette, a user who edits a cell in an exported sheet's last row and presses Enter cannot rely on that edit being written back to the drawing on import. The current test never sees this: it hosts the control in a plain form and writes the new value straight into the bound DataTable, bypassing the grid, the palette and the keyboard. Real typing in the palette should commit the value, leave the table with only the exported rows, and have import update the object's text. The test should prove this end to end.

Today ObjDatMgrExportsTextToATableAndWritesItsEditBack puts ObjDataEdit on a WinForms Form, runs DatNew and DatExp, picks the first sheet in ShtSel and sets table.Rows(0)("TEXT") = "new" directly before clicking DatImp. That checks the export/import mapping but not the path users take. In the product the control lives in a Bricscad PaletteSet, where keyboard handling can differ from a normal form. In a DataGridView, Enter on the last row can also leave a pending edit or a new row. The direct assignment hides all of this.

So I host the control in a PaletteSet with pal.Add and make it visible, switch TabCon to TabTot so the grid is shown, and drive real input. I take the screen point of cell (1, 0) with GetCellDisplayRectangle and PointToScreen, then start a shell running xdotool to click there, type "new" and press Return. The shell echoes at the end, and its stdout becomes Console input, so Sent() keeps the host message loop pumping until the typing finishes. Calling the grid's edit APIs in-process instead would skip the palette's key routing, which is where I suspect the trouble lies. After that I assert table.Rows.Count is 1, so Enter must not add a stray row. Then I set the console input to "40" for whatever import asks, which probably picks the handle, and keep the final check that the DBText at &H40 has TextString "new".

The test now needs xdotool and a display. The cell offset of 5,5 assumes the cell is on screen. Which product code has to change so the palette passes Enter to the grid and the value is committed is still to be found; the test is meant to pin down that outcome.